The wpo009b cashier-movements panel does not build. Its source pieces disagree: one piece calls the class CashierDetailPanel and invokes MovementDescriptionProcedure instead of ppo026a. This piece redeclares fields that another piece probably also declares. Other fields, buttons, labels and rectangles that the events and layout use are declared nowhere, and the grid's row type is missing. I want every piece to compile together as a single wpo009b panel with its current runtime behaviour, so the program links again.

This piece declares wpo009b as a plain class. It also carries a long list of protected fields: the row buffers such as A7047POCF1Regis, A6929POCF1VlrCx and A6945POCF1Tst, the GXt_ temporaries, context, args, subGrid1 and the edit controls like edtavPocf1usu and edtavPgmname. The constructors and the grid load loop live in another piece, and that piece is declared as a partial class named CashierDetailPanel. So the two never merge. The members this piece drops are probably declared again in one of the other pieces, and would clash once the names agree. Keeping one declaration per member matters more here than which piece owns it.

So I make this class partial and strip the duplicated members down to the ones only this piece owns: AV7Ec, AV8FilCod, AV10V1, GX_I, AV50Vlr01, AV51Vlr02, AV6UsuNom, AV12OK, AV32UsrNomAux, AV44DtaNul, AV5CMEmpNomFa and edtavV1. In the other piece I rename the constructors and class to wpo009b and call ppo026a, leaving their bodies untouched. I could fold everything back into one file, but the pieces already split by concern, and partial classes let each stay small. A separate small piece then declares what nothing declares yet: A5018POEmpCod, AV19POCF1VlrCxa, the AV5x/AV6x/AV73 parameters, bttBtf4–7, edtavPocf1vlrcxa, and the lblDd and rctDd controls. The array and string members start initialised. The grid row element gets its own file with the 31 columns the grid defines. ttpo012b has the same kind of gap for its POCxa2 edits, so I fill that too.

The real check is that the project compiles with no duplicate or missing members. Beyond that, a test should load the grid and confirm each row's description still comes from ppo026a by reference.